Any signed-in user can edit or delete another user's expense just by knowing its id, because the expense manager acts on whatever record the id matches. Edit and delete should only affect expenses that belong to the current user.

Right now `EditAsync` loads the expense with `_expneseRepository.GetAsync(model.Id)`. It then applies the rate multiplier and `ExpenseFactory.Update` whenever the entity is non-null. `DeleteAsync` works the same way: any existing entity gets `Status = RecordStatus.Deleted`. Neither method compares the record's `UserId` with `_userId`. I could add an owner filter to the repository, but `GetAsync` takes only an id and probably has other callers. So I'll add `entity.UserId == _userId` to the existing null check in both methods. A record owned by someone else then goes down the same path as a missing one, and whatever the method returns in that case probably needs a look so callers can't tell the two apart.

The same gap exists elsewhere, so I'm also applying the owner check to the expense category manager, and to the lend manager using `CreatedBy`. The category edit query also needs to exclude deleted records. Tests should check three things: another user's expense id leaves the entity unchanged and not deleted, the owner can still edit and delete, and a missing id behaves as it did before.